When the patient form is still open on a squint patient and is then used to add a new patient, the new record is sent to the server with the old patient's amblyopia data. An example is the amblyopia reason "屈光参差". A newly added patient should carry none of another person's amblyopia fields, because leaking them corrupts medical records.

Today the panel fills the amblyopia controls only when isPos is true. Those controls are mLPostionOfEye, mRPostionOfEye, mAmblyopiaReasonInput, mAmblyopiaEyesDifferentInput and mNystagmusInput. When the section is hidden, as for a fresh add, the controls keep whatever the previous record put there. InitRequestData probably reads them regardless, so the stale reason and eye values go out with the new patient. The fix is to assign every field on every refresh: the record's value when isPos is true, and a default otherwise, meaning empty text and 0 for the dropdown and number values. I prefer this to clearing the fields only on the add path, because any reuse of the panel then starts clean. I still need to confirm that 0 is the right default index for each dropdown.

The test seeds a squint patient whose Resion is "屈光参差". It opens the edit view and checks that the reason input shows that text. It then goes through AddUserBt, fills in a name and phone, and saves. It asserts that the stored patient "张三" has an empty Resion, which pins down that the leftover value is not sent.